Saving the network settings corrupts some stored times. On a client PC, where the VHF tab is removed, clicking Connect overwrites the stored daily and weekly print times and the VHF transmit window with wrongly formatted values, so they no longer match what was loaded. Stored times should come back unchanged. Separately, an IP address box should not keep a part above 255.

When button_Connect runs, it writes registry keys 0x2f, 0x31 and 0x2a from dateTimePicker_D_P.Text, dateTimePicker_W_P.Text and the two VHF pickers' Text. It then calls RegistedUpdateDB("SELRIBEX"). On a client PC (0x1d = "N") those pickers sit on a tab that is removed, so they are probably never shown. A DateTimePicker that is never shown likely reports Text in a default format, not its HH시mm분 custom format. Its Value should still hold what Network_Load set. I will format Value directly with "HH시mm분" at all three writes. That makes the saved string independent of whether the control was ever displayed. Forcing handle creation or reading the registry back would depend on UI state, which is less dependable. The 0x2a string goes to the database too, so a test should check the registry keys and Env_Info.VHFTXTime after a click. The setup is client mode with seeded times like "07시10분", "18시45분" style values and "08시00분~09시30분".

For the IP boxes, textBox_Number_KeyPress only filters typed keys, so text set directly or pasted can still exceed 255. I will hook a TextChanged handler on textBox_A through textBox_D that clears the box when the number is over 255. It has to leave empty text alone and keep exactly 255. The test sets "255" and expects it kept, then sets "300" and expects an empty box.